A family of small constructor-style helpers in Module1 (ytl, ytp, yts and the others of the same shape) each copy *_Args2 into a local that nothing reads. They also carry a placeholder parameter name, __unnamed000, and yxg has the same placeholder for its allocator argument. The dead copies and meaningless names make these helpers harder to read and suggest the variadic argument matters when it does not. Please tidy them so that each helper's code and documentation say plainly what it uses, without changing what it returns or which routine it calls.

Each of these helpers takes the same four parameters: _Arg, a std._One_then_variadic_args_t tag, _Val1 and a pointer _Args2 to std._Zero_then_variadic_args_t. Today each one starts by copying *_Args2 into a local, _Args2_0. Then it calls a single routine on _Arg cast to another type, such as acmf with std.dnq* in ytl or acmg with std.ud* in ytp, and returns _Arg. _Args2_0 is never read after that, and neither are the tag or _Val1. The summary on ytl already says the copy of *_Args2 is never read.

The copy is dead work, and it misleads the reader. It looks as if the variadic tail feeds into construction when it does not. I want to drop the local in every helper of this shape. In the hunks I am touching that is ytl, ytp, yts, ytu, ytx, yua, yue, yuh, yum, yup, yut, yux, yvd, yvf, yvi, yvl and yvw. The signatures stay as they are, because callers pass all four arguments. Trimming the parameter list would mean touching every call site, and that is a much wider change than this cleanup needs. Keeping _Args2 and _Val1 in place, unread, keeps the call shape intact.

The parameter name __unnamed000 says nothing. In these helpers it is the std._One_then_variadic_args_t dispatch tag, so I'll call it _Tag. In yxg the same placeholder is the std.avw* allocator, and its summary already calls it the allocator argument, so _Al fits there. I considered leaving the names alone and only deleting the dead locals. But the placeholder is the other half of what makes these signatures hard to read, and the renames are local to each method. One thing I still need to check is whether any C# caller passes these arguments by name. A named argument of __unnamed000 would stop compiling after the rename. Positional callers are unaffected.

The ytl summary needs rewording. Once the copy is gone, it cannot talk about "the copy of *_Args2". It should say that only acmf runs on _Arg, reinterpreted as std.dnq, that the same pointer is returned, and that the other arguments are not read. The other helpers have no summary in the parts I'm editing, so there is nothing there to keep in step.

There is one behavioural edge worth noting. Copying *_Args2 dereferences the pointer. A caller that passed a null or invalid _Args2 would fault today, and after the change the helper never touches that pointer. That is the intent, since the argument is documented as unused. Every normal call site should behave the same: the same routine is called on the same cast of _Arg, and the same pointer comes back. The _Zero_then_variadic_args_t struct is probably empty, so copying it had no other observable effect. I'd still confirm it has no copy logic that someone depends on.

A test should check, for a sample of these helpers, that the return value is the same pointer passed as _Arg. It should also check that the expected acm* routine runs on it, which means observing the effect of acmf or acmg on a prepared object. It can further pin down that a null _Args2 is accepted without being read. For yxg, a test should show that construction from _Src into _Ptr still happens through acye regardless of the allocator pointer. Finally, a full build of the project should confirm that no call site depended on the old parameter names.